The MSAL token cache helper no longer builds against the reworked Util, which now exposes the calling-app enum at namespace level. Its "Initialize" method is also easily confused with Util's required start-up call. The eToken app and the client must still keep separate cache files in the home folder.

The token cache helper builds CacheFilePath from Util.GetHomeFolder() and a name chosen by comparing Util.GetCallingApp() with Util.eCallingApp.eToken. That nested reference no longer resolves. The tests in the Tests namespace use a bare eCallingApp with only a using for QuameLor.Core, so the enum is a type in that namespace. From QuameLor.Core.MSAL the bare name resolves too, so I only drop the Util prefix. I keep the comparison and the two file names, the eToken name and "QuameLor", as they are.

Util now has a public Initialize(string) that must run first. A second, unrelated Initialize on the token cache invites mix-ups, so I rename it to EnableSerialization, which says what it does: it hooks up the serialize and deserialize callbacks once per cache. Every caller of the old name needs updating.

CacheFilePath is a static readonly field, fixed on first use. The calling app therefore has to be set before then, or it falls back to the default, Signer. A test should set eToken first and check the eToken-named file.